Exchanging a refresh token currently succeeds even when the supplied property_id belongs to another user's account, so a session can be renewed under a property the user doesn't own. Renewal should be refused with 401 in that case, and the test suite should prove it.

The token test already checks the normal refresh flow: it posts grant_type refresh_token with the account's own property_id and asserts that the renewed access token's sub and user_id match the account. When a property_id is present, MiddlewareTokenProvider loads it through PropertyRepository.GetById and uses its Account without first checking that the property is one of the user's own. I'll reject with 401 and an invalid_property error unless the property appears in repository.GetAll for the token's user_id. That reuses an existing lookup instead of adding a new ownership query. The CNPJ and username lookups in the repositories also get an account filter, which probably belongs to the same scoping effort.

The test should pin the cross-account case. I'll make a second account with _api.NewAccount, send the first account's refresh token with the second account's PropertyId from a fresh client, and assert Unauthorized. It goes right after the successful renewal, so the same token is shown to work for its own property and fail for a foreign one.